When sub-assembly folders are built from BOM_报告.html and source files are not kept, models get deleted from the working folder even when no copy of them was made. A sub-assembly with no children of its own gets no folder, and it is also kept out of its parent's folder, so it simply disappears. A part whose copy is refused because the target already exists and overwriting is off is deleted as well. Originals should only be removed once they have actually been copied somewhere. A file that cannot be deleted should not stop the run.

Today `SubAssemblyFolders` copies models into per-sub-assembly folders. When `retainSourceFile` is false, `DeleteSourceFile` then deletes every prt or asm that `subAssembly` reports as belonging to a sub-assembly. The copy step does not feed into that decision. `CopyFile` only bumps `Form1.MoveFilesCount` when `Directories.CopyFile` succeeds, but a failed or skipped copy still leads to deletion. There are two such cases. The rule that keeps an asm with `level <= AssemblyLevel` out of its parent's folder assumes it will get its own folder, but a childless one gets none. The other case is an existing target with `overwrite` off.

I'll keep a static list of source paths that were copied successfully, added inside `CopyFile` next to the counter. `DeleteSourceFile` will delete only when `isSubAssembly` holds and the path is in that list. I prefer this to re-deriving destinations at delete time, because it records what really happened, whatever the reason a copy was skipped. Because the list is static, it must be cleared at the start of each run. I'll clear it after the early return for a missing BOM, before the loop over `Assebly.child`. Separately, I'll narrow the skip rule so that a childless sub-assembly is copied into its parent's folder like a part. I'll also wrap the delete in a try/catch so that a locked file is left in place rather than aborting the run.

Matching uses plain string equality between `sourceFile` in `CopyFile` and `t` in `DeleteSourceFile`. Both probably come from the same directory enumeration, but I need to check that they are built the same way, or the list will never match. A childless top-level sub-assembly has no parent folder below the top assembly, so it is neither copied nor deleted. I accept that.

A test should use a BOM with a childless sub-assembly directly under the top assembly and one under SUB1, plus a pre-existing `SUB1/p1.prt.3` with overwrite off. It should assert the exact resulting file set: the top-level childless one stays in the root, the nested one lands in SUB1 and leaves the root, and the root p1 survives. It should also check the moved-file count in the message.